The small internal class that holds a fixed name string is called `Label2`, which says nothing about what it is for. Rename it to a descriptive name throughout the reporting code so readers understand that it holds a name. Behaviour should not change.

`Label2` is a sealed internal class that stores a string name. The name is set once in the constructor, null is kept, and it is read back through GetName. It also has an empty finalizer. Workbooks use it as a per-name page-synchronized object, keyed on a prefix plus the workbook Name. Reports use it for the tableur-web label, and tables use it with a string-table text that depends on isEntete. The name `Label2` hides this purpose.

I am renaming the type to NamedLabel and updating every field declaration and constructor call, including the comment in the workbook constructor. I am also dropping the empty `~Label2()` finalizer. It does nothing, and keeping it would only add finalization cost to each instance. Other references elsewhere in the project still need a search, so the build is the real check. Tests should confirm that GetName returns exactly the string passed in, null included.